The visit check-out screen's view model still branches on bare numbers for visit status and visit type: 6, 7, 1 and 4. Calling mode, status checks, navigation and the choice of offline sync queue all hinge on them. Nobody reading the code can tell what a 6 or a 4 means without digging elsewhere, and a typo would silently send a visit to the wrong cache or queue. These checks should use the project's named visit-status and visit-type values, the same ones the check-in, expense, return and order screens use. Behaviour must stay exactly as it is today.

Today this view model hard-codes status and type ids in several places. In the constructor, CallingFrom == 6 selects the read-only path: add controls are hidden, the saved lists are shown and saved details are loaded. During check-out, CallingFrom == 7 makes the checkout date come from RouteFromDate rather than CheckInData. After a successful check-out, a StatusId of 7 or 6 pops one navigation page and any other status pops two. The offline branch writes StatusId = 6 into whichever cached visit list holds the visit, and it picks the sync queue using VisiteTypeId == 1 || VisiteTypeId == 4 || !IsAddedVisit. The lookup in GetCompletedVisitDetails repeats that same queue test.

None of this is broken. The trouble is that the numbers carry meaning only by convention. The comments already say that the queue condition here and in GetCompletedVisitDetails must change together, and that is exactly the kind of pairing that bare literals make fragile. The related check-in, expense, return-order and order-history view models are moving to named values in the same pass, for example MyVisitStatus.PendingForCheckOut where they set status 7. This file should match them so that one status means one name everywhere.

My mapping is 6 to MyVisitStatus.Completed, 7 to MyVisitStatus.PendingForCheckOut, 1 to VisitTypeStatus.Assigned and 4 to VisitTypeStatus.FollowUp. I am keeping these as named constants rather than turning StatusId, CallingFrom or VisiteTypeId into enum-typed properties. Those properties are probably bound to API and local-storage models. Retyping them would ripple into serialization and into every other caller, while constants leave the model shapes and the stored data untouched. I am also not adding helper predicates such as an "IsAssignedOrFollowUp" check. That would mean more surface than a straight literal swap needs, and the duplicated condition stays visibly identical in both places.

The edge cases are about types and values. Each constant must equal the literal it replaces, or the read-only mode, the navigation depth and the queue choice will all quietly shift. The return-order screen passes 13L where a long parameter is expected, so I still need to check that each constant's declared type compares and assigns cleanly against StatusId, CallingFrom and VisiteTypeId. I don't want to introduce a narrowing assignment in the StatusId writes. The `|| !IsAddedVisit` part of the queue test keeps its current meaning. The inline comments that still say "6" or "7" remain accurate as long as the constant values match.

The read condition in GetCompletedVisitDetails must be switched at the same time as the write condition in the offline check-out branch, so that both still point at "CheckOutVisitViewModelSync" for the same visits. In the other files, the check-in page push now passes MyVisitStatus.CheckIn, and that value presumably reaches this view model as CallingFrom. It should compare differently from both Completed and PendingForCheckOut, exactly as 101 did.

A test should pin the numeric values of the constants used here: Completed is 6, PendingForCheckOut is 7, Assigned is 1 and FollowUp is 4. It should also check the following outcomes:
- CallingFrom set to Completed hides the add controls.
- CallingFrom set to PendingForCheckOut takes the checkout date from RouteFromDate.
- An offline check-out of an assigned or follow-up visit lands in "CheckOutVisitViewModelSync" and is found again by GetCompletedVisitDetails.
- An added unassigned visit lands in "CheckOutAddedVisitViewModelSync".